Two problems in the device data screens. First, when the requested sample count is clamped to the 83000 maximum, or the device reports exactly 83000 points, the download does nothing, so a full record can never be retrieved. Second, the FirstEdg reading shows a huge wrong number (for 0x00120034 it shows 3407872 rather than 52). Both values should download and display correctly.

The download routine clamps input_num to 83000 and then to DataNum, but the guard that follows requires input_num to be strictly below 83000. Any request at the cap therefore falls through silently, which is exactly the case where a user wants everything. The bound should be inclusive, changing < 83000 to <= 83000, while keeping input_num > 0 and input_num <= DataNum. The same strict comparison appears in this file and in at least two places in the companion view model, probably copied between them. I'll change every copy together so all the download paths agree. I'll also fix the comment above the clamp so it no longer says 83000 blocks the transfer. I still need to check that the packet-count arithmetic with pkglen and singlePkglen handles 83000 without overrunning a buffer.

For the edges, FirstEdg and SecEdg share one 32-bit word built from tmp[21] and tmp[20]. SecEdg takes the upper half with >> 16, but FirstEdg shifts the value left by 16. That pushes the low half into the high bits and discards the original high half, so 0x00120034 displays 3407872. Masking with & 0xFFFF gives the low half, 52, and the comment should say so. Tests should cover 0x00120034 giving 18 and 52, and input_num values of 83000, 0 and DataNum.